The move-animation scripts are hard to read. Their names are unclear or inconsistent: a field called `loopComplex` actually counts the loops still to play. Some expressions also carry redundant parentheses. I'd like the naming and formatting across these scripts cleaned up and made consistent so they are easier to maintain, with no change in behaviour.

In the teleport animation, `loopComplex` starts at 2. The name says nothing about what it holds. In the confuse-ray script the same field is decremented each time "Confuse Ray" replays, and the phase ends once it reaches 0 or below, so it is really a count of remaining loops. I'm renaming it to `loopsLeft` in both places so the two scripts agree. I'll still check how the teleport script reads and decrements it, so the rename covers every use.

In PositionParts, the cast object is placed at the caster's x and y plus 0.15, keeping its own z. The parentheses around the y sum and around the z term do nothing, so I'm dropping them. The resulting vectors stay identical for both the p1 branch and the flipped branch. The same tidy-up runs through sibling scripts, giving `pos1`/`pos2`-style locals. No test should observe a difference. A quick play-through of teleport and confuse ray should show the same positions and the same two-loop count.